The LTC5x device model sources carry long lists of using directives for namespaces they never use, such as SignalPath, StatusModel, HART codecs and commands, and several infrastructure namespaces. This clutters the files, hides what each file really depends on, and adds analyzer noise. I want each file to import only what it actually uses, with compiled behaviour left exactly as it is.

This file sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. It imports about two dozen CoDIA namespaces, among them BaseModules, SignalPath, StatusModel, the API and EDDCore, RelationalDataTypes, HART codecs and commands, service codecs and DevicePropClasses. From what the file references, only these are probably needed: System.Xml.Serialization, DataObjects, DataObjects.Framework, EDDDataObjects, EDDDataTypes, Extension.DataTypes and System.Runtime.CompilerServices. I am trimming down to that set and not merely sorting or grouping, because the goal is to make real dependencies visible. The sibling files get the same cleanup. Some of them also write fully qualified CoDIA.Extension... names inside a namespace that itself contains a CoDIA segment, so I am prefixing those names with global:: to keep them from binding to the wrong place.

The risky part is usings that look unused but are not. Extension methods, attribute types and types named only in XML serialization metadata resolve through imports without any obvious reference, and each part of a partial class has its own import list. So the compiler, not inspection, has to confirm each removal. The check is that the project builds with no new errors, that the unnecessary-using diagnostics for these files disappear, and that serialized output and the resolved attribute types are unchanged.